The main form handles the twelve solving strategies (Naked Single through Jelly-Fish) with bare hex literals for their bits. These sit in the mask defaults, in every check box click handler for both create and solve mode, in the routine that syncs the check boxes, and in each sample loader. "All strategies" is written once as 4095 and once as 0x0FFF. A comment keeps the bit order by hand. I want the form to take each strategy's bit from the one place the solver already defines it, so the form and the solver cannot drift apart. Behaviour must stay exactly the same.

The form keeps two strategy masks, createMask and solveMask, and copies whichever is active into currentStrategies. createMask starts at 4095, which is all twelve bits. solveMask starts at 0x01, which is Naked Single only. Each strategy check box handler ORs its bit in or ANDs it out of the mode's mask. It uses a literal from 0x0001 to 0x0800. normalizeStrategy does the reverse: it tests each bit and sets the matching check box. It carries a long comment listing the bit order so readers can match the numbers to strategies. The sample-loading methods reset solveMask to 0x0001. The backtracking sample sets it to 0x0FFF.

The trouble is that the meaning of each bit lives in about seventy scattered numbers and one comment. The solver must read the same bits when it decides which strategy to try. If someone reorders or adds a strategy there, nothing forces the form to follow. A typo in one handler, such as a wrong shift or a mismatched hex digit, would quietly toggle the wrong strategy. The "all" value is also written two ways, 4095 and 0x0FFF, so it is not obvious at a glance that they are the same mask.

The Sudoku class exposes per-strategy mask members: NS_MASK, HS_MASK, PP_MASK, NP_MASK, HP_MASK, XW_MASK, NT_MASK, HT_MASK, SF_MASK, NQ_MASK, HQ_MASK, JF_MASK, plus ALL_MASK. I'll use those everywhere instead of defining a second set of private constants or a flags enum in the form. A local copy would just move the duplication. An enum would force casts at every | and &~ with int, and would touch the solver's signature too. Referencing the solver's own names makes it the single source of truth. The hand-maintained bit-order comment then becomes redundant. I'll shrink it to a note that each check box shows its strategy's bit and the click handlers set the same bits.

Before relying on them, I still need to confirm a few things in the Sudoku class. The values must be exactly 0x0001 through 0x0800 in the order the comment gives, and ALL_MASK must equal 0x0FFF. Otherwise the visible behaviour changes. The members must also be int, or at least implicitly combinable with int under ~, |, and &. And they must be const or static, because createMask and solveMask are instance field initializers and cannot call instance members. If any of these fail, the build or the behaviour tells me immediately.

The scope is mechanical but wide. I'll touch both field initializers and all twelve checks in normalizeStrategy. Each of the twelve click handlers has an OR and a clear in each of its two mode branches. Each sample loader that resets to Naked Single only changes, and the backtracking sample takes the all-strategies value. I'll keep the existing ternary style and control flow so the change reads as a pure substitution. I'll grep the rest of the form afterwards for any leftover hex strategy literals.

A test should pin down that nothing observable moves. Fresh create mode must show all twelve boxes checked, and fresh solve mode only Naked Single. Toggling each box in each mode must flip exactly its own bit, so currentStrategies changes by that bit and no other. normalizeStrategy must then redraw the same box states. Every demonstration sample must leave solveMask equal to the Naked Single bit, and the backtracking sample must leave it equal to all twelve bits. It is also worth asserting once that the Sudoku class's twelve masks are distinct single bits whose OR equals ALL_MASK.